Across the chart XML converter, magic numbers are spelled out inline: 12700 for EMUs per point, 1000 for DrawingML percentages, and the three 931xxxxx axis ids. The named constants for them carry meaningless names like eri and erm. The code should read by meaning, with no change in output.

Today the converter's partial class declares constants with opaque names (eri, erj, erk, erl, erm, ern), and the code ignores them and writes the raw literals. In this file, the helper `a` builds a series-axis c:axId as index plus 93124768. The gradient-stop helper scales a percent by 1000. The line-width setter multiplies the border width by 12700f before rounding. Elsewhere the same literals appear when reading line widths back and when building axis id arrays. So the meaning of each number lives only in the reader's head, and the reader and writer could drift apart.

I'll give the constants descriptive names and doc comments: EmusPerPoint, PercentUnit, CategoryAxisId, ValueAxisId, SeriesAxisId, and DefaultLabelOffset for the lblOffset default of 100. Then I'll swap each literal for its constant. Renaming alone would leave the literals, and reusing eri and friends would still be unreadable. The values stay identical, so the written XML should not change. The float and int types stay as they were, so the arithmetic and casts behave the same. Because they are the same class, the other partial-class files that use these literals need the same replacement. Any other uses of the old names probably need a check too. A round-trip test should pin down that the axis ids come out as base plus group and that line widths survive being written and read back.